The loop that builds rankInfoList from rank JSON stashes each row's min and max in throwaway string variables (temp, temp1) before converting them. This is small cleanup, not a fix. The loop should read more directly, with no behavior change: integer and fractional JSON numbers must both still become doubles.

Right now, for each row, the code reads level and star with int casts. For min and max it calls ToString on the JSON value, stores the result in temp or temp1, and then runs System.Convert.ToDouble on it. The comment above says why the text round-trip is there: it lets integer and fractional JSON numbers both become doubles. That has to stay. The two temporaries carry no meaning, and temp1 exists only to avoid clashing with temp.

I'll inline the ToString result straight into System.Convert.ToDouble for both fields and keep the comment. I won't drop the ToString and cast the JSON value to double directly, even though the int casts just above suggest that shape. A direct cast would probably fail on integer-valued entries, which is the exact case the comment guards against. The parse still follows the current culture, so nothing changes there. The ground spawner gets the same kind of inline for its random prefab index. A quick check is loading rank data that has both integer and fractional bounds and confirming the min and max values are unchanged.